The parser files refer to the members of the shared Token enumeration by several different, inconsistent names. The same identifier token, for example, appears as Name in one file, tID in another and Id in a third. Left-bracket, end-of-source and similar tokens are just as scattered. This makes the code hard to read and search, and it invites mistakes when someone compares tokens across files. I want every parser source to use one consistent naming convention for these token members, with parsing behaviour and error reporting left exactly as they are today.

In this evaluation parser the checks that resolve script locals and option-source columns test whether the current token is a plain name. They use Token.Name before calling IsLocalName. Type-mismatch errors are built with BuildSyntaxErrorMsg(Token.Error, ...). The manual-index check looks for Token.LeftSquareBracket on the same text line, and the field-access check tests Token.Dot. The increment path compares against Token.Increment, and the end of a repeat block inserts markup for Token.EndRepeat. Other parser files spell the same concepts differently, with tID, Id, tLBRAK, LeftBracket and tEOF. The enumeration is probably being brought to one scheme, so every reference has to follow, or the project will not build.

The fix is a mechanical rename to the unified names. Identifiers become identTkn, the error token becomes errTkn, and the square bracket becomes leftSqrBrktTkn. The dot becomes periodTkn, increment becomes incrementTkn and end-repeat becomes endRepeatTkn. Another option would be to keep the old names as aliases with the same underlying values. I reject that because it keeps the ambiguity the cleanup is meant to remove. It could also break switch statements. EmitVariableModifier, for instance, switches on the token, and two aliases with the same value used as separate case labels would not compile.

I have to be careful about members that are not part of this rename. The field-access check uses a range test, Token.RecordFieldRef <= _token && _token <= Token.ColumnRef. It depends on the ordinal order of the enumeration, so whatever changes in the enum declaration must not reorder members. It must also not move periodTkn or anything else into that range. RecordFieldRef, ColumnRef, Hidden, VarPath, kwCalculate and kwUpdate keep their names in the code I am touching. I leave them alone rather than guess at their new form.

One subtlety is that not every old name maps to the same new one. In one file Token.Unknown becomes unknownTkn, while Name, tID and Id all become identTkn. So I cannot blindly search and replace across files. Each site needs a check that it means the identifier token and not the unknown token, because choosing wrong would quietly change which names reach the local-variable lookup. One of the other files also casts _token to Token before comparing, which still works with the new members. Whether BuildSyntaxErrorMsg or SetSyntaxError derive any message text from the token member's name still needs a look. If they do, the user-visible error text could shift.

Beyond this file, every parser source that mentions these members needs the same update, along with the enum declaration itself. The rename should include comparisons, switch labels, and arguments to InsertBlockMarkup and the error builders. A project-wide build is the main check that nothing was missed, since any leftover old name becomes a compile error.

Tests should pin down that behaviour is unchanged. A script local of the wrong type still produces the same syntax error with the variable-or-constant expected text. An option-source column name is still recognised as a list variable. A same-line bracket is still parsed as a manual index, while one on the next line is not. A local followed by a bracket is still left unparsed in the increment path. Increment still adds one to a numeric value, repeat blocks still get their closing markup in markup-insert mode, and record field references after a dot are still accepted.